The description-building and trigger-check code in AttackEffect uses local variable names that misstate what they hold. Under the MODIFIER tag, a variable named as a description actually holds only the coloured modifier name. In the value-tag branches, both the factor and plain cases call their result an "add modifier value percent", even when the value is not a percentage. In the trigger check, the trigger-type flag is named as if it were a comparison result. Please rename these locals so the code reads truthfully. Behaviour and output must stay exactly the same.

When AttackEffect builds its text, the MODIFIER case looks up a ModifierInfo by ModifierID. It formats info?.GetText("Name") inside a pink colour tag and stores the result in modifierDesc, but that string is the name, not a description. In the value tag, both branches of config.IsFactorValue store their rounded result in addModifierValuePercent. The factor branch scales TempEffectValue by 10000, takes the ceiling and divides by 100f, so it really is a percent. The other branch scales by 100 and divides by 100f, which just rounds up to two decimals with no percent at all. The shared name is wrong for that case, and it also ties the tag to modifiers, which seems too narrow. Further down, the effect-trigger method reads a flag from AttackEffectTriggerTypeFlagMap indexed by (int)TriggerType and names it equalFlag. That name says nothing about where the value comes from.

I'll rename these to modifierName, displayValue and triggerTypeFlag. displayValue fits both branches because it is simply what ends up in the StringBuilder. I could give the two branches different names, such as a percent name and a value name, but they are separate scopes and both feed the same sb.Replace, so one neutral name is clearer. I'm also not merging the branches or moving the rounding into a helper, because this is only a naming pass.

Every rename is local to one block or method, so no other code is affected and call sites stay the same. The null-conditional on info, the ceiling rounding, and the mask check against RequireAttackTriggerType all stay as they are. A test should confirm the output does not change. It should check a modifier tag's coloured name, the factor and non-factor renderings of TempEffectValue, and that an effect still returns early when its config's required trigger flags do not cover the current trigger type.